The test class ContentAdminTests carries codes such as F1–F3, G2, G3, G5, I4, I5 and J1 in its summary and in the comments that split its sections. Nothing in the test project explains these codes, so a reader cannot tell what they mean and they add noise. The comments should name only the area under test, such as CMS articles, admin users, freight or paged queries. The note about test data naming (t7_* titles, regions 7001–7003, keys 7*) stays. No test behaviour should change.

The XML summary on ContentAdminTests lists its areas and then a run of codes in brackets: F1-F3, G2, G3, G5, I4, I5, J1. Each section comment repeats one of them, for example "F1 CMS articles", "G5 freight and carriers" and "I4 subscriptions, I5 e-mail campaign counter". The codes point to some outside grouping that a reader of the tests cannot look up. They add nothing the descriptive words do not already say, and they go stale if the grouping changes. The useful part of each comment is the plain description, so that is what I keep.

I could add a legend explaining the codes, but that keeps a dependency on a scheme nobody maintains here, so I simply drop them. In the summary I remove the bracketed list and join the remaining sentence so it still names the data conventions: titles and names t7_*, regions 7001-7003, other keys 7*. Those conventions matter, because they keep this class's rows apart from other test classes that share the database, so I must not lose them while reflowing the text. In each section comment I delete only the code and keep the description word for word, so "---- freight and carriers ----" reads as before minus "G5". The combined subscriptions heading becomes "subscriptions, e-mail campaign counter".

Other test classes in the project probably carry the same style of summary and section comments. I should grep the whole test tree for the code pattern and clean them the same way, so the codes do not survive in one place and vanish in another.

This is a comment-only edit. Method names such as ArticlesAreEditedAsDraftsAndPublished, the Fact attributes and every assertion stay as they are, so no new test is needed. The check is that the project still builds with no XML doc warnings from the reflowed summary, and that the test run has the same tests with the same results as before.